The HUD's Link temperature readout uses the generic cyan accent for freezing air, when it should use the dedicated cold ink. I want deep cold to read in the cold colour. I also want a regression test so the temperature icon's colouring stays pinned.

Today both LinkTelemetry variants return HoloStyle.Cyan from TemperatureInk for cold readings. One does this at or below 1 °C, the other below 4 °C. Cyan is a shared accent rather than a temperature colour, so cold air looks the same as whatever else uses cyan. The fix is to return HoloStyle.Cold in those branches. The hot branches (Amber at or above 32, Red above 30) and the Ink fallback stay as they are. I'm not changing the thresholds. Only the colour for the cold branch changes.

For the test, I'd rather reuse the existing self-test case in HudIconTests than duplicate its assertions in xUnit. I can build a SelfTest.Suite named "hudicons", call HudIconTests.Register, pick the case named "the Link reads cold, mild and hot air apart" with Single, and invoke its Body. That case probably needs a check that deep cold maps to the cold ink, and I still need to confirm that. Single will also fail loudly if the case name drifts. I'll add System.Linq for it.